The loading screen fails on Windows: pinning the worker thread to a hardware core is an Xbox 360–only call, and leaving the screen forcibly aborts the loader thread. The screen should build and run on both platforms and shut down cleanly.

Today LoadContent runs on a worker thread and begins by calling thread.SetProcessorAffinity with core 5. That API exists only on the Xbox 360, so a Windows build cannot compile it. Destroy calls thread.Abort() on that worker, which tears it down with an exception wherever it happens to be, possibly mid-load. Per the existing comment, Destroy assumes Activity has run at least once, so the thread field is set by then.

I'm fencing the affinity call inside an XBOX conditional rather than deleting it, because pinning to core 5 still matters on the console. In Destroy I'll switch to Join instead of Abort. Probably the screen only finishes once loading is complete, so the worker has already returned and Join won't block. That is worth confirming in Activity. The null-thread case is left as the comment describes. A test should pin down that a Windows build compiles and that leaving the screen after loading returns promptly and then destroys the loader.